The entity registration block in the Calvetro.Expenses setup uses placeholder local names: testEntity, testEntity2, testEntity3, testEntity4 and testEntity5. These read like leftover scaffolding. A reader has to look at each initializer to learn which variable holds the contact, account, employee, request or expense entity. The locals should carry names that say which entity they hold, so the registration calls read plainly. This is a readability cleanup only. Which entities get registered, in what order, and with what card configuration must not change.

Right now the method builds five entity objects, each with a CardConfiguration: ContactEntity, AccountEntity, EmployeeEntity, RequestEntity and ExpenseEntity. It then passes them to registrator.RegisterEntity in that order. The locals are numbered testEntity names, so the RegisterEntity calls at the end tell you nothing unless you scroll back up. The names are probably left over from early experiments. They suggest the code is test-only, which is misleading in registration code that actually runs.

I will rename each local after the type it holds: contactEntity, accountEntity, employeeEntity, requestEntity and expenseEntity. I could have named them after their card views (for example, "simple" for the account card). But the entity type is what RegisterEntity receives, and the view choice is already visible in the generic arguments. The comments about the tablet view and the expense claim card having no tabs still hold, and I will leave them alone. I will also keep the registration order exactly as it is, in case the registrator depends on it.

These are method-local variables, so the rename stays inside this method. Nothing else in the project can refer to them, though a quick search for the old names is worth doing to be sure. Behaviour does not change, so no new test is needed. Any existing check that the five entities are registered with their configurations should still pass, and a successful build confirms every reference was renamed.